The code that builds cheque requests picks a refund method by writing raw numbers (1 through 6) into RefundMethodID. Nothing in the code says what those numbers mean, apart from a few comments. The same mapping is repeated across several request builders. That makes it hard to review, and easy to get wrong when someone adds or changes a branch. I want every refund method assignment to say which method it means by name. The values sent to the server must stay exactly what they are today. Every builder that sets a refund method should follow the same convention.

Right now, when the request carries PaymentInfoI, this builder creates a RefundTargetRequestType and picks a number for RefundMethodID based on which payment branch applies. A credit card gives 1 and a bank transfer gives 5. Cash in store gives 6. A bank cheque with an alternative address gives 3, and a bank cheque that falls back to the tourist's address gives 2. Anything else gets 4, which the comment calls the 'Still in doubt' option. When there is no payment info at all, a refund target is still sent with 4. Two other request builders in the same namespace repeat this pattern with the GMX1303 / GMX.V1303 types.

The problem is readability and drift, not behaviour. A bare 3 or 5 tells the reader nothing. The only guide is a nearby comment, and some branches have no comment at all. I plan to give the refund methods names through a RefundMethodIdType enum: CreditCard, InsurancePostalCheque, BankCheque, NoRefund, BankTransfer and CashInStore. Each assignment casts the enum to long, because that is the type RefundMethodID takes. This file uses the enum unqualified, while the other builders reach it through the GMX1303 alias or the fully qualified V1303 namespace. So it probably needs to sit beside the V1303 request types, and I should confirm it resolves from each call site. I considered a set of long constants in a static class instead. An enum keeps the methods grouped as one closed set, and it reads naturally next to the generated request types. The cast is a small price for that.

What matters most is that every member carries an explicit value equal to today's literal. If the members relied on implicit numbering from zero, every refund method would shift by one, and the server would quietly receive the wrong method. So CreditCard must be 1, InsurancePostalCheque 2, BankCheque 3, NoRefund 4, BankTransfer 5 and CashInStore 6. The name NoRefund does not match the existing 'Still in doubt' comments on the default branches. I will keep those comments so the connection between the two stays visible.

Branch logic does not change. In the bank cheque path, when neither UseAlternativeAddress nor TouristInfoI applies, at least one of the other builders sends BankCheque without setting RefundMethodID. I am not touching that behaviour here. The same literal-to-name replacement has to happen in the other two builders, and I should search for any remaining numeric RefundMethodID assignments elsewhere in the project so the convention stays consistent.

A test should pin down the wire values, not the names. For each builder, it should feed in a request for each payment kind: credit card, bank transfer, cash in store, bank cheque with an alternative address, bank cheque with tourist info, and no payment info at all. It should then assert that the resulting RefundTarget.RefundMethodID equals the same number it produces today. A separate small test that casts each enum member to long and checks it against its expected number would catch any later reordering or renumbering of the enum.